When the tool's UI thread stops running its message loop, for example after it crashes or is stuck in a modal state, the test helpers that marshal work onto that thread block forever. The whole test run then hangs. Such a case should fail within the usual wait limit, naming the UI thread.

Right now Ui<T> and Ui(Action) call Window.Invoke directly. Control.Invoke waits with no time limit for the UI thread to pump the posted delegate. If that thread has died or is no longer running the tool's loop, the test thread simply parks there. I want one private Invoke(Delegate) that both overloads use. It takes Window once into a local so that the same form is used throughout. It then calls BeginInvoke, polls result.IsCompleted through TimeSyncFixture.WaitFor with a message naming "the tool's UI thread", and finally calls EndInvoke. EndInvoke returns the delegate's result and rethrows any exception it raised, which keeps Invoke's behaviour when the work completes.

One edge case needs a look. If Ui is ever called from the UI thread itself, BeginInvoke only queues the delegate. WaitFor would then poll while the loop cannot run, so it would probably time out rather than deadlock. The sibling harness guards this with InvokeRequired; I should check whether any caller here runs on the UI thread. A test should pin down two things. A normal Ui call still returns its value and still surfaces exceptions. Blocking the UI thread makes Ui fail with the wait's message instead of hanging.